The remoter task pages still fetch their localized prompt, such as the "getting VPN network configuration" message, through `TAppManager.TApp.LanguageHelper`. The language helper now has to be obtained as a service from the `TorvoLin` app manager. The pages should keep showing the same translated prompts. Stale unused imports should also be dropped.

This page's constructor suspends layout and translates `${P500.VPN.Activating}` through `TAppManager.TApp.LanguageHelper`. It assigns the result to `Prompt` and then resumes layout. The language helper is to be obtained from `TorvoLin.TAppManager.TApp` as the `LanguageHelper` service, typed as `TorvoLin.ILanguageHelper`. So I resolve it through `GetService<TorvoLin.ILanguageHelper>("LanguageHelper")` and call `Translate` on it with the same key. I fully qualify `TorvoLin` instead of adding a using. An unqualified `TAppManager` could probably resolve to a different type through one of the existing namespaces, which would be ambiguous.

The same call appears in the other remoter task pages, the actuator prompt and the language-list initialisation, so all of them need the same switch. I also drop `TAP.CmdRunner`, `ValriNia.P500.API` and `ValriNia.P500.Bean` from this file. They appear unused, but I need to confirm that with a build. The service lookup by name could fail or return null if the service isn't registered. A test should check that the page's `Prompt` equals the translation of `${P500.VPN.Activating}`.